When a component's annotation is inserted into a CAD document, as a note or as a table, many of the ticked items never appear. Number of Teeth, Diametral Pitch, Pitch Diameter, Mating Gear Teeth and Center Distance are some of the rows that go missing. Nothing warns the user, so the drawing looks complete when it is not. Every ticked item should produce a row with the component's real value. Where a value is a tolerance band, the row should show the minimum and maximum. Helix rows should still be left out unless the gear is helical.

Today InsertAnnotations walks the Boolean properties of the component's annotation object. For each one that is true, it calls GetProperty on the component with exactly the same name. When no property has that name, the item is skipped without a word. This works only when the annotation flag and the component property share a name. Most of them do not. The teeth count lives in intNumberOfTeeth, diametral pitch in Pitch_Diametral, pitch diameter in Diameter_Pitch. Several items are not on the component at all. Mating Gear Teeth belongs to the other spur, Center Distance belongs to the spur pair, and items such as Major Diameter or the tooth thickness and space width rows are held as separate minimum and maximum properties.

I could rename the annotation flags or add matching properties to each component class. Neither is good. The flag names double as the row labels, since underscores become spaces, so renaming them changes what users see. Adding alias properties means touching every component class for what is only a presentation concern. I would rather keep one lookup table beside InsertAnnotations that maps an item name to templates. A template names component properties in braces and can combine them, as in a "min - max" band or the spline's "{dblDiametralPitch}/{dblStubPitch}". Alternatives are separated by "|" and tried in order, because different component types keep the same item differently. Measurement Over Pins, for example, is either a minimum and under-pin pair or an actual min and max pair. The property with the item's own name is always tried first, so the items that work today keep working, and the table only adds fallbacks.

Reaching the mate and the pair needs a path syntax. Each brace holds a dotted path walked from the component, as with MateBevel.intNumberOfTeeth. Two names are special. "Mate" means the other spur: if the component is objSpurGear2 it is objSpurGear1, otherwise objSpurGear2. "Pair" means objAPSpurGear2. These are probably the same objects ProcessCustomProperty uses, and I should confirm that before relying on them.

A template counts as found only if every brace in it resolves. If any segment of any path is missing, or the object reached so far is Nothing, that alternative is dropped and the next is tried. The function returns Nothing only when all alternatives fail, and the row is then skipped as it is now. Property lookup should ignore case and ignore indexed properties. The case matters because templates such as {intThreads} may not match the exact case of the property. The indexed check matters because a plain GetProperty can stop on an ambiguous or indexed match. Values go through Convert.ToString, which gives an empty string rather than failing when a property holds Nothing. A few entries look odd but are intended: Module falls back to Modular, and Modular falls back to Module_.

The helix filter stays as it is, and so does the choice between text, table and legacy notes. Only where each row's value comes from changes. The doc comment should now say each flag is an item with the component's value, not that it names a property.

A test should drive the real path. It should set up the default spur pair, open the CAD panel's Annotate tab, press Insert as Table, save the part, and check the table. With 19 ticked items and the 2 helix ones dropped, it should have 17 rows. It should also check rows that only resolve through the new mapping: Number of Teeth 28, Diametral Pitch 10.0000, Pitch Diameter 2.8000 in, Mating Gear Teeth 18 from the pinion, and Center Distance 2.3000 in from the pair. The unit suffix and four decimals probably come from the properties' own string forms, so the test pins those too.